The screens test class mixes two things: the start order dialogs and hand editing (job 8), and the writing list (job 10/11). The order dialogs, hand editing and result saving are now being covered by the broader data job and stopwatch tests, so keeping them here duplicates that coverage and shared setup. What should remain is a focused check of the writing list itself: the last, current and next marks are held by exactly one team each, and they move on commit. The test should also show that an unlocked list ignores the stopwatch while a locked one displays its data, and that the committed row really reaches the file.

Right now the class builds a whole competition in its constructor: two runs, Agility and Jumping, each with length and times, and four teams in fixed sizes. Three of its four facts test the sort dialog, the spacing dialog and the start list's move up and down. The fourth drives the writing list. With the new data job tests built on the `Comp` helper, and with stopwatch tests that follow saving, those three facts repeat coverage that lives elsewhere. I can drop them, and with them the constructor, `NewRun`, `Order` and `TeamId`. That in turn drops the imports for `ObservableCollection`, the enums and the Runs and StartList view models. The doc comment should say that the class now covers job 10 only and point to where the rest is followed.

The surviving fact builds only what the writing list needs. It makes the file and starts local services inside the test, saves one run with just a name, and saves four teams. Handler names and sizes don't matter for the marks, so all four can be Ann's. The `_file` field and `Dispose` stay, so cleanup is unchanged.

The old writing list test has weak points. It compares only the first three states, so a stray mark on the fourth team would go unnoticed. I'll read all four states through a small local function and expect `None` on the fourth both before and after the commit. The claim that "each mark is held by one team" then holds over the whole list. The old test also proved that an unlocked list ignores the stopwatch by checking `CurrentMistakes` stayed 0. That is a thin signal, because 0 is also the default. I'll check `CurrentDisplayTime` instead: it reads "0,00" before locking, and after `AutoLock` is set and the same data is handled it reads "34,57" with one mistake. The display uses a decimal comma, so those strings are the exact text to pin. I'll leave refusals out of the data, since the saved values are checked in the stopwatch tests.

Saving needs care. The comment I'm writing states it: the row saves on the thread pool, and the file has to stay open until it has. If the test ends right after `CommitData`, `Dispose` may close services and delete the file under a save that is still running. That would make the test flaky or leave the background work failing. The old code polled `GetStartList` for up to five seconds until Rex's result time was nonzero. I'll poll `GetResults(run.Id)` until it is non-empty instead, up to 500 tries with a 10 ms sleep. Then I'll assert that the single result belongs to Rex. That confirms the commit saved the current team, not some other one, and the exact values are left to the stopwatch tests.

The edge case is the order of marks. The setup moves current to the second row, then to the first, then sets next on the second. Reassigning current has to clear the old one, which is what the full-array check catches. After commit, last, current and next each shift down one row.

Another fixture changes with this. `PrintingFixture` has a public field named `Agility`. Inside that class the name probably shadows the `Agility` root namespace, which matters once code there refers to `Agility.` qualified names. I'll rename it to `AgilityRun` and update every use of it. The printing tests that read the field will need the same rename, and I still need to check each of them.